Air-valve sizing along a profile uses the wrong Hazen-Williams C. The pipe catalogue stores C in the Rugosidad column (140 for the test pipe), but the loader takes C_HW from somewhere else and ends up with the default. Valve flows should use the catalogue's C, and a test should guard against this coming back.

Right now cTuberias fills C_HW with DRVal(oRow, "C_HW", 150). The catalogue table carries the H-W coefficient in Rugosidad, so there is probably no C_HW value to read and every pipe silently gets 150. The valve flow calculation then reads a C that ignores the catalogue. PerdidaKm already prefers Rugosidad and falls back to C_HW only for H-W. I want C_HW to carry the real catalogue value, so I read it from "Rugosidad" with 150 kept as the default. I could instead change the valve code to read Rugosidad directly, but that would leave C_HW wrong for any other caller. I'll also note the 150 default in the PerdidaKm summary.

The profile-jobs test should pin this down. The catalogue pipe has Rugosidad 140, so SELECT DISTINCT TUB_HW FROM Ventosas must come back as exactly 140.0. That check goes next to the existing Qm3h > 0 check, and before the check that each valve falls in a catalogue air-flow range, since that range check depends on the flow being right.